When a table file has a column the generated loader doesn't know about, the column is tracked as NODEFINE. Saving from the editor then writes every cell in that column back empty, so the data is lost. Unknown columns should come back out exactly as they were read.

Today the loader maps an unrecognised header to "NODEFINE" so that anIndex stays aligned with the file's columns. The load switch does nothing for that case, though, and the save switch appends an empty string. A load-then-save round trip therefore keeps the column header but blanks every value under it. The struct has no field to hold those values, and adding one isn't possible because the column is unknown by definition.

I'll keep a per-row dictionary, cellList, beside spaceList, keyed by the same row struct. On load, the NODEFINE case stores the row's split field array. On save, I look the row up and append the cell at the current column index. The check against the array length guards rows that were split short, and rows added in the editor with no stored entry still save as empty. cellList has to be cleared wherever spaceList is. The same change is needed in each table loader, because each one repeats this pattern with its own variable names. A test should load a file with an extra column, save it, and confirm those cells survive unchanged.